The AccountBalanceIn page shows its option menu and the dimmed background overlay as soon as it opens, before anyone taps the option button. The menu and its overlay should start hidden, appear when the option button is clicked, and close again when the background is tapped. This should be covered by a test.

In AccountBalanceIn, blurbackground is a black StackLayout at 0.5 opacity, and Menuoption is an OptionMenu. Neither sets IsVisible, so both start visible, and the page opens with its menu already up. Showing the menu is meant to be the job of option_Clicked. I will set IsVisible = false on both in the initializers, with a short comment saying they appear only with the menu, instead of hiding them later in code. That way they start in the right state before anything has drawn.

I want a test that pins down the whole toggle. It logs on and reaches the page through its registered route "AccountBalanceIn", because no menu or tile opens it. It clicks the private "option" button and waits until the menu is visible. Then it taps "blurbackground" and waits until the menu is hidden. The dismissal part relies on a tap handler on blurbackground that hides the menu. I still need to check that this handler exists and that it hides both the menu and the overlay.